Three problems in the panel communication code. When an annunciator relay status can't be converted while building a request, the fallback byte doesn't move the write position, so the rest of the request lands one byte early. History parsing crashes when no response arrived. Panels reporting revision 6 are not handled like revision 5 when responses are processed. All three should be fixed so these panels communicate reliably.

In the request builder, each annunciator relay's annStatus is read from strFeatureValue, offset by 3 and written at byteRequest[i++]. If the conversion throws, the catch writes 0x13 to byteRequest[i] without incrementing i. The next relay's byte then overwrites it, and every later byte sits one place short. The fallback must advance i the same way the success path does. I'm also splitting the conversion into a local annByte before the store. That way, if Convert.ToByte throws, i hasn't been touched yet and the catch is the only thing that moves it.

In the history parser, a null byteResponse only skips setting k. The code then goes on to index byteResponse[14] and hits a null reference. Returning -1 right away gives callers a failure value. Whether callers treat -1 that way needs checking. A response shorter than 15 bytes can still fail, so that case is worth a look too. In the response loop, revision 6 should take the same branch as revision 5. Tests should check that a bad status value still yields a correctly laid-out request with 0x13 in the right slot, that a null response gives -1, and that revision 6 is treated like 5.